When a dotted expression's right-hand side is an unresolved name that has no symbol attached, the Delphi code conversion crashes with a null reference instead of carrying on. Such expressions should convert without crashing: the dot handling should yield no result, and the check for creation expressions should simply not match.

Two places read the symbol on the right side of a dot without checking it. First, the dot case casts dot.right to Unresolved and switches on right.symbol.Kind. Second, the creation-expression path checks that name.kind is Node.Kind.Unresolved and then reads name.symbol.Kind to look for SY_CONSTRUCTOR. The comment above the switch says it assumes the symbol is there. But an Unresolved node can probably lack a symbol when the name can't be bound, for example an unknown member or an external unit. In that case either path throws.

I'll add a null check on the symbol in both places rather than rework how dots are handled. In the switch path, a null symbol breaks out, the same way a symbol kind not covered by the cases already does, so the result stays null. I'll update the comment to say so. In the constructor check, a null symbol means the test is false, and the code falls through to whatever follows as a non-creation expression. The cast to Unresolved stays as it is. Tests should feed in an a.b where b has no symbol, check that there is no exception and a null result, and check that the creation path is not taken.